Tables on the label canvas can't be adjusted by hand. A press inside a table is treated as a press on the whole object, so dragging a line between columns or rows moves the table instead of resizing it, and the editor can't tell which cell the pointer is over. Users expect to drag an inner column or row border to resize the column left of it or the row above it, and to have a press on a cell identify that cell. Without this, the only way to change a table's column widths and row heights is through property dialogs.

Right now the table object relies on the base HitTest. Anything inside its bounds comes back as HandleNumber.Center, which means "the body". MoveHandleTo also falls through to the base, so no handle can touch table.Widths or table.Heights. SetCellWidth and SetCellHeight already exist and take a range of columns or rows, so the resize logic is there. What's missing is a way to reach it from the pointer. The HandleNumber enum already reserves FirstHandleOfTable and FirstHandleOfTableCell, so I'll encode borders and cells as offsets from those. I won't invent a separate hit-result type.

In HitTest I only act when the base returns Center, so the outer resize handles keep priority. I walk the Columns + 1 vertical border x-positions by summing Widths, then the Rows + 1 horizontal ones by summing Heights. Each is tested within half the handle size. If no border matches, I ask table.CellAtPoint and return FirstHandleOfTableCell plus AdrToHandle of the cell's address. If there's no cell, I keep Center. In MoveHandleTo, a vertical border index i resizes column i − 1 to point.X minus that column's left edge. A horizontal border index j resizes row j − 1 the same way. Both are clamped to at least 1 so a drag past the previous border can't give a zero or negative size. Border 0 on either axis has no column or row before it, so it does nothing. Cell handles and anything below FirstHandleOfTable go to the base.

The editor's drag code probably needs a look to make sure it forwards these higher handle numbers instead of treating them as a body move. Tests should pin down several things. An interior border returns the expected number for both columns and rows. A point inside a cell returns its cell handle. Dragging a border sets exactly one column or row width or height and clamps it at 1. Dragging the leftmost or topmost border leaves the sizes unchanged.